When a local image file is dropped or attached into a chat, the image fails to load whenever its path has spaces or non-ASCII characters, such as Korean folder names. The file exists but is treated as missing. Local files should load regardless of characters in the path.

Right now, when `fileUri.IsFile` is true, the code checks `File.Exists` and calls `File.ReadAllBytes` on `fileUri.AbsolutePath` whenever it is not null. `AbsolutePath` is never null for a file URI, so the `LocalPath` fallback never runs. `AbsolutePath` returns the escaped URI path, so spaces become `%20` and non-ASCII characters become percent-escapes. On Windows it also keeps forward slashes. `File.Exists` then returns false for a file that really exists, and the image is silently skipped.

`LocalPath` gives the unescaped, OS-native path, which is what file APIs expect. It also handles UNC paths. So I'll use `LocalPath` for both the existence check and the read, and drop the ternary, since its null check is dead code. The thumbnail and `ChatImg` steps after the read stay as they are. A test should attach files whose paths contain spaces, Korean characters, and a UNC share, and check that `ImageByteSource` is filled and a thumbnail is produced.